Downloadable skill and combined-skill icon atlases are never fetched, because the bundle-version check reports them as missing. The lookup should find the version recorded for each atlas so that icons with a listed bundle get downloaded and shown.

In EffectObjectPoolMgr, two places decide whether to download an icon atlas. One handles the normal skill icon from comData.icon. The other handles the combined-skill icon from gDefines.GetAtlasName(comDef.icon). Each builds strAtlasFile with WndBase.GetDownloadAtlasPath and asks AbVersionHolder.Instance.GetAbVersion for it. A download happens only when the result is not -1. The version table is probably keyed by the full URL, with the patch host at the front, but the lookup passes the bare relative path. It likely always gets -1, so the atlas is skipped.

The fix is to prefix AssetbundlePath.PatchHost at both lookup sites. I keep GetDownloadAtlasPath as it is because other callers may rely on the relative form. What the download list receives next still needs a look. IsDownloading matches entries on "/" + name, so a full URL entry would still match. A test should confirm that a listed atlas gets a non -1 version and is queued, and that an unlisted one still gives -1.